When the patient-info page closes and hands back to the scan form, the image stays frozen. The scan form froze itself before opening this page, so the user has to unfreeze by hand. It should come back live, the way it does after returning from diagnostics. The sex selector in the fields table also does not fill its cell, and the table is short a row.

On close, this page calls FormInitialize on savedExamActivity when needed, then ResumeFromChildForm on nextForm through IReturnToParentForm, invalidates itself and starts timer_Delay. Nothing undoes the freeze the scan form applied before opening the page, so MainActivity2 comes back frozen. DiagnosticsActivity probably brings it back live already. I will follow the same approach here: right after ResumeFromChildForm, cast nextForm to MainActivity2 and call button_Freeze_Click(this, EventArgs.Empty). That reuses the existing toggle rather than adding a new unfreeze entry point. The toggle's behaviour depends on the freeze state, so the edge case is a scan form that is already live. That is safe only if it always freezes before opening this page, which still needs a check. Another form has the same close path, so it gets the same call.

In the layout, RowCount is mTitles.Length + 1 today. The sex label and comboBox_sex sit in row mTitles.Length, which leaves no spare row. I will raise it to + 2 and give comboBox_sex DockStyle.Fill so it matches the text boxes. A test should check that the scan form is live after returning from this page.